The scene builder that puts together the battle screen for tests makes its two rows of choice buttons, four move buttons and three slot buttons, with two copies of the same loop. Each copy creates the numbered buttons under a parent and collects the text label of each one. Because the loops are repeated, a fix to one can be missed in the other. I want this to be done one way, with no change in result: the same button names, the same parents, the same order, and the same buttons and labels wired into the screen.

Right now the screen setup in `Scene` builds the move row and the slot row inline. Each one allocates a `Button[]` and a `TextMeshProUGUI[]` of fixed size. It loops to create buttons named with a 1-based suffix, such as `{name}.move1` or `{name}.slot1`, each with an empty label. It takes each label from `GetComponentInChildren<TextMeshProUGUI>()`. Then it sets `moveButtons`/`moveLabels` and `slotButtons`/`slotLabels` on the screen. The two loops differ only in prefix, parent and count, so they are plain copy-paste.

I'll add a private helper next to the existing `Button` helper. It takes a prefix, a parent and a count. It returns the button array and passes back the labels through an `out` parameter. I chose an `out` parameter over a tuple or a small record so that each call site can go directly into a `Set` call and the label array can be bound with `out var` on the same line. That keeps the setup block as flat as the rest of it. I considered returning only the buttons and getting the labels afterwards, but that would repeat the `GetComponentInChildren` walk at every call site. The helper keeps the `{prefix}{i + 1}` naming, so the names stay the same. The prefix now carries the `.move`/`.slot` part, and the count is passed in.

Order matters a little. The slot prompt text is now created before the slot buttons under the same parent, rather than after, because the `Set(screen, "slotPrompt", …)` call comes before the call that builds the buttons. For moves, the `menuPanel` assignment now happens before the buttons are made rather than after. That should not matter for a field set, but it's worth knowing. Nothing outside this file needs to change. Existing tests that find buttons by name or index should pass unchanged, and they are the check that I kept the 1-based names and the counts of 4 and 3.